Locker.License objects cannot yet be filled from what the licensing engine hands back. The engine is found at runtime by type name, so its license and description types are not known at compile time. Users need Locker.License.FromDynamicLicenseDesc to copy every field, from DeviceId to the last numeric feature flag. A description missing any field must fail loudly, not leave a default.

Locker resolves the engine with Type.GetType("Think.Engine.LockerEngine, Think.Engine", true), so nothing here can reference the engine's license or description types directly. Both carry members named like ours: DeviceId, LicenseKey, Description, LastActivity, IsValid, ExpirationDate, the eight FeatureFlag booleans and the four FeatureNumericFlag shorts. One private DynamicFill on License that reads each from a dynamic argument covers both sources. FromDynamicLicenseDesc and probably the implicit conversion from System.ComponentModel.License can route through it; both still need a look. Returning this lets a caller build and fill in one expression. Per-property reflection would work too, but it is wordier and would hide missing members behind nulls.

With dynamic, a missing member raises RuntimeBinderException. That is the loud failure I want. The source values must also convert to our types (bool?, DateTime?, long, short). The test should set all eighteen members on an ExpandoObject and check each one is copied. It should then remove FeatureNumericFlag4 and expect RuntimeBinderException. A second test should check that converting an unrelated License throws LicenseException and that null still converts to null.